The business objects in the administrative module do not agree on how they describe their columns. Each one uses its own names for column types and CRUD flags, and many of those names probably no longer match the attribute definitions in the base layer. The document-type object is one of them, and it should build against the current attribute vocabulary. Its key column is also only written on insert, so it is never read back and a renamed code is never saved. The key should be read, inserted and updated, while updates and deletes still find the row by its original value.

Today the document-type object imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as a namespace. Its attributes use `ColumnDomain.StringMedium` and `ColumnDomain.StringLarge` together with `SQLCRUD.Insert`, `SQLCRUD.Delete | SQLCRUD.Update` and `SQLCRUD.GetObjects`. The sibling objects are no better: one uses `CRUD.Insert | CRUD.Select` with `ColumnDomain.Text`, and another uses `ColumnActionCRUD` with `NString`. `DatabaseTableATR` is probably a type, not a namespace, and its nested members are meant to be used unqualified. So I'll switch to `using static` and write the flags as `Crear`, `Buscar`, `Actualizar`, `Eliminar` and `ProximoCodigo`. The other objects I'm touching get the same treatment.

The old key mapping had a real functional gap. `Co_Tipo_Doc` was marked `SQLCRUD.Insert` only, so it took no part in reads or updates, and renaming a code did not save the new value. The doc comment describes the intended pattern: `Co_Tipo_Doc` carries the current value, and `Co_Tipo_DocOri`, marked `GetObjectOld`, carries the original value used to match the row on update and delete. I'll give `Co_Tipo_Doc` `Crear | Buscar | Actualizar` and `Co_Tipo_DocOri` `Actualizar | Eliminar`. An update then sets the new code and matches on the old one. This is the same mapping I'm giving the translator, returned-cheque and payment-order-config objects, so the rename behaviour becomes identical across them. The existing comment stays accurate.

The class-level `Campo` column was tagged `GetObjects`. It is there to drive next-code generation, so it becomes `ProximoCodigo`, the same flag I'm putting on the other tables. For column domains I'll use plain `String`, except `Char` for `tipo_imp`, and keep the sizes: 10 for the key, 60 for `descrip`, 2 for `tipo_mov`, 1 for `tipo_imp`. I won't invent a size-graded domain, because the size attribute already carries the length. `descrip` keeps `Nullable = false` and `IsDescripcion`.

`Tipo_imp` needs its own look. The property is a `char`, but its column was declared as a medium string. I'll map it to `ColumnDomain.Char` with `Size = 1`, so the domain matches the CLR type. Whatever converts the reader value will probably then need to handle a single-character column. That conversion still needs a look in the base layer, including what an empty or null value turns into.

A test should reflect over `TipoDocumentoBO` and check the exact flags on each attribute. It should also confirm that `Co_Tipo_DocOri` alone has `GetObjectOld`. Ideally it also covers the SQL that comes out. An update after a rename should set `Co_Tipo_Doc` to the new value and filter on the old one. A select should include `Co_Tipo_Doc`. `tipo_imp` should round-trip a single character.